ZombieItemSet.ToArray still indexes its result with ShopItemInfo.Type and its members (MAX, FACE_COVER, SHIRTS, GLOVE, BOOTS, ACCESSORY). Those names no longer match how other code refers to shop item types; for example, GameManager now uses ShopItemInfo.ItemType. Zombie equipment needs to go back to filling the same slots it did before, under the item type names the rest of the project uses. Otherwise zombies can't be dressed at all.

ToArray allocates an array sized by the enum's count member and stores each of the zombie's item id arrays at the index of its slot: head, face, hair, shirts, pants, gloves, shoes and accessory. Hair is assigned twice with the same value, and any slot without a field stays null. All of this is written against ShopItemInfo.Type. Other code, such as GameManager's shorts lookup, compares against ShopItemInfo.ItemType. Elsewhere in the project the count sentinel is moving from MAX to TOTAL_COUNT, as StatUpgradeInfo.Type's loop shows. So this file probably refers to names that no longer line up.

I'll rename every reference rather than add aliases on the enum. Aliases would leave two spellings for the same slot. The mapping is ItemType.TOTAL_COUNT for the size, FACE for FACE_COVER, SHIRT for SHIRTS, GLOVES for GLOVE, SHOES for BOOTS and ACC for ACCESSORY. HEAD, HAIR and PANTS keep their names. I'll also update the doc comment to say ItemType. Behaviour should not change: same slots, same null gaps, hair still set twice. The duplicate hair line is harmless, so I'll leave it as it is.

I still need to check ItemType's definition to confirm that each name I map to is the slot I mean. I also need to check whether its ordinal values and TOTAL_COUNT match what consumers of ToArray index by. A test should build a ZombieItemSet with distinct arrays per field and assert the following: the result length equals TOTAL_COUNT, each field sits at its ItemType index, and unassigned types are null.